The component-loading logic misbehaves in a few places. The timestamp sent to the component platform does not carry real milliseconds; it ends in literal letters instead. The DLL list check locates the parent of the startup folder by assuming a backslash separator, so it picks the wrong folder on hosts that use a different separator, such as Mono. Downloaded component archives are unpacked with a zip helper local to this namespace, not the shared one the rest of the project now uses. All three should behave consistently on every supported host.

The request builder fills ComponentInfo.timestamp with DateTime.Now.ToString("yyyyMMddHHmmssSSS"). In .NET custom date formats, "S" is not a specifier and is copied through literally. So the timestamp always ends in "SSS", not milliseconds. The fraction specifier is "fff", which gives the three-digit milliseconds the field clearly expects. That is a one-character class of fix, and the value's length stays 17 characters.

In the dlls/dll loop, startupPath is Application.StartupPath cut after the last '\\', meaning the parent of the startup folder. Under Mono on Linux, StartupPath uses '/'. LastIndexOf('\\') then returns -1, and Substring(0, 0) yields an empty string. dllAbsolutePath then becomes just the relative DLLNAME and never equals assemblyPath. I am switching to Path.DirectorySeparatorChar, which keeps Windows behaviour identical and fixes the Mono case. One caveat: DLLNAME values in the XML probably still contain backslashes. On Mono the concatenated path may therefore only match assemblyPath because of MONO_IOMAP-style handling or how assemblyPath was built. That needs a look rather than an assumption. I am not normalising the XML values here.

For unzipping, I am replacing QuaroNex.Bizlogic.ZipFile with Alvorio.ZTB.QingBiao.Common.ZipFile. The host functions file already aliases ZipFile to that shared class and calls MakeZipFile on it, so both directions use one implementation. I am adding a using for AlvorioWinLib.Common alongside it. The UnZipFile call keeps the same three arguments, so I still need to confirm the shared class exposes that signature with the same meaning for the empty password. Tests should pin the timestamp format to digits only and verify the startup-path parent on a '/' path. An extraction round-trip through the shared ZipFile would also be useful.